The codebase still refers to input devices through an old alias, TELDEREX_Device, which only exists as a project-wide global using that maps to Bowser.RGXR_Device. The haptics code, grab events, device-override interface and grabbable data all use the legacy name. That makes the code confusing to read and search, and it keeps a stale alias alive. We want every use to refer to RGXR_Device directly so the alias can be deleted. Public signatures and default values should otherwise stay the same.

The haptics class keeps a list of HapticClip entries plus a Dictionary keyed by device for lookup. Each clip stores its device as TELDEREX_Device. StartHaptic, StopHaptic, RemoveClipForDevice and IsPlayingHaptics all take that type. The defaults use TELDEREX_Device.None, and the bothHands branches recurse with TELDEREX_Device.LeftHand and RightHand. Because TELDEREX_Device is only a global using alias for Bowser.RGXR_Device, these are already the same type at compile time. The problem is naming, not behaviour: the alias hides the real enum and spreads a legacy name across the project.

I'm removing the global using line rather than keeping both names. Keeping it would leave two spellings for one type. Deleting it means the compiler flags every remaining reference, which makes the compiler the checklist. In this file I change the HapticClip field, the dictionary type, the method parameters, the default arguments and the LeftHand/RightHand member references to RGXR_Device. The enum members keep their names, so None, LeftHand and RightHand resolve exactly as before.

The same replacement is needed in the other places that use the alias: ILocalGrabEvents' OnGrabBeginHandler, IBowserXROverrideDeviceInputs' GetDeviceVector3 and GetDeviceQuaternion, and the grabbable data fields, delegates and comparisons against Invalid and Left. The project probably has other references too, and removing the alias will expose them at build time. Serialized data shouldn't be affected, since the underlying type is unchanged and the grabbable fields are marked NonSerialized. A clean build is the main check. Beyond that, a simple test is enough: StartHaptic with bothHands set should make IsPlayingHaptics true for LeftHand and RightHand, and StopHaptic with bothHands should clear both.